Several view code-behind files write `System.Exception` and `System.StringComparison` in full, even though `System` is already in scope. This includes the player-selling screen, match-day squad screen and club records screen. Write these with the short names, consistent with the rest of the code, so the views read cleanly and look alike.

In `SellPlayerView`, three catch blocks catch `System.Exception` and pass `exception.Message` to `Announce.SetLiveText` on `StatusText`. The sibling views do the same: `MatchDaySquadView` and `ClubRecordsView` catch `System.Exception`, and `MatchDaySquadView` also passes `System.StringComparison.OrdinalIgnoreCase` in its goalkeeper check. The prefix adds nothing if `System` is already imported. That is probably through implicit global usings or an explicit `using System;`, and I still need to check which one applies for each file before I shorten anything.

The edit is purely a change of names. Each catch still catches the same type and keeps the same handling and message text. The comparison stays ordinal and ignores case. The one risk is a local type called `Exception` or `StringComparison` somewhere in the project namespace, which would silently change what these names bind to. I'll search for one. No behaviour test is needed. A clean build is enough to show the change, with the existing view tests passing unchanged.